When a worksheet with split (unfrozen) panes is saved to XLSX and the split runs in only one direction, horizontal or vertical, the pane's top-left cell is left out. Reopened, the scroll position of the second pane is lost. A one-way split should keep its top-left cell in the saved file, just as a two-way split does.

In the branch for unfrozen panes, the writer reads UnfrozenPaneSettings and builds topLeftCell only when FirstColumnInRightPane and FirstRowInBottomPane are both above zero. Otherwise topLeftCell stays null and WritePaneElement gets no top-left cell, even though the state is split and a width or height is set. So a split with a bottom pane scrolled to some row, but with column zero, drops the row information. The same happens in the other direction. The condition is too strict. Either coordinate past zero is enough reason to write the cell. The reference is built from both values, so a zero in one dimension simply gives column A or row 1, and that is still a valid reference.

The fix is to change the conjunction to a disjunction and update the comment that explains it. The case where both are zero still writes no top-left cell. The frozen branch above is a separate path and is left as is. Tests should save a horizontal-only split and a vertical-only split and check the topLeftCell attribute: for example, a first row of 10 with column 0 should give a reference in column A. The both-zero case should still have no attribute.